The lazy MongoDB setup behind `MongoBase.DB` and `CurrentCollection` breaks under concurrent first use and after a failed first attempt. When several callers touch the database at once, for example at startup or on the first call in a new month, the setup can run twice and fail partway. If the collection list cannot be fetched once, the process keeps a half-initialised state for its whole life. A failed setup should leave nothing behind so the next call retries. Concurrent callers should get one clean setup and one creation of the monthly collection, without errors from racing each other.

Today the `DB` getter assigns `_db` first, then registers the `CheckLog` class map, then takes the write lock and fills `collectionNames` from `ListCollectionNames`. Two threads that both see `_db == null` both run this block. The second one may reach `RegisterClassMap` after the first has registered it, which probably throws. Worse, `_db` is already non-null at that point. If `ListCollectionNames` fails (the server is unreachable, say), every later call skips the block, and `collectionNames` stays empty or incomplete for the life of the process. The lock calls are also bare Enter/Exit pairs. An exception between them leaves the write lock held by that thread, and anything waiting on it stalls.

The month check has the same shape. A thread reads `contains` under the read lock, then releases it. It calls `CreateCollection`, builds the four indexes (hashed on `misid`, `userid`, `patientid` and ascending on `date`), and only then adds the name to the cache. Two threads can both see the month as missing. The second `CreateCollection` then probably fails because the collection already exists, and the window is wide because index creation sits inside it.

I want double-checked initialisation. The cheap null check stays outside, then I take the write lock and check `_db` again inside it. The setup runs on a local `db` variable, and `_db` is assigned only as the last step, after the class map is registered and the names are loaded. A failure then leaves `_db` null, and the next call starts over. For the month I take the write lock and recheck `collectionNames.Contains(current)` before creating anything. Every write lock gets a try/finally so an exception cannot leave it held. I considered a `Lazy<IMongoDatabase>`, but its default mode caches the exception, and that is the stuck state I am trying to remove. The existing `locker` already guards `collectionNames`, so reusing it keeps one lock protecting the cache.

Inside the month block I add the name to `collectionNames` right after `CreateCollection` succeeds, before the indexes. A retry would call `CreateCollection` again on a collection that now exists, and that would probably fail the same way the race does. The cost is that if `CreateMany` throws, the indexes are not retried by this process, so I still need to decide whether that needs handling. Holding the write lock across network calls serialises readers briefly, but that happens only once at startup and once per month, so I accept it.

Callers of `CurrentCollection` dereference `DB` directly. The getter's catch path probably yields null, so `CurrentCollection` should use a null-conditional and return null instead of throwing a NullReferenceException from inside the property. I still need to check the catch block and how callers handle a null collection. The patient code around `ClearProtocolsAsync` and `UpSertAsync` changes alongside this, but it depends on this getter only through `CurrentCollection`.

A test should hit `MongoBase.DB` from many tasks at once on a fresh state and assert that none throw, that they all get the same database, and that the current month's collection exists once with its indexes. A second check should confirm `CurrentCollection` is usable right after that concurrent first access. The existing tests insert into `CurrentCollection` and read back through patients, so they should keep passing without the retry delays they needed before.